The paging search code in the LuceneSearcher partial class is very hard to read and review. The helper that builds log text, the logging and formatting calls, the routine that fetches matching documents, and the constants naming the stored document fields all have meaningless names made of underscores and x's. Nobody can tell at a glance what a line does. I want these given clear, descriptive names everywhere the class uses them, so the search flow can be followed and maintained. Search results, log text and log codes must stay exactly as they are today.

Right now this search method builds its start, fetched and converted log messages by concatenating calls to a helper named _____x_x_xxxxxx_____xx with the keyword, elapsed milliseconds and document counts. It writes them through _xx_xxxxxx_x_x__x__x_xxx.___x_x_x___xx_x_xxx___x_ wrapped in _x__x_xxxx__xx_x__x_xx_.________x___xx_____x_x_, with codes 1854 and 1936. It pulls documents through ________x_x__x___x__x_ with eight ref cursors and a callback. When it turns documents into pending items, it reads fields through constants like _xx__x_x_x_xxxx_xxx and ___x___xxx______x_xxx__. The logic is simple, but the names hide it.

The problem is purely readability. From how each symbol is used I can infer its role with reasonable confidence. The two-string helper returns text that goes into log messages, so DecodeString fits. The wrapper pair is a formatter feeding a logger, so StringFormat.Format and Log.Write fit. The eight-cursor fetch with a per-batch callback is SearchDocuments. The field constants follow from what is done with the value. One is parsed into the kind enum, so DocumentKindField. One becomes the item's brain Guid, so BrainIdField. One is parsed into the level, so AccessTypeField. The remaining two, used as the owner and the item id in the kind-4 branch, become OwnerIdField and IdField.

I am limiting this to a pure rename of symbols whose purpose I can defend from usage. I am leaving alone the other opaque names here, such as _x__xx____x_x_x___xx_xx_, _xxx___x_xx___xx_x_x____, the enum types and the item properties. Naming those would mean guessing, and a wrong name is worse than an opaque one. I also leave the casts like (__xx_xxxx_x_x___xx__xxxx)2 as they are. Giving those enum values names is a separate step. I am not restructuring the duplicated callback bodies either, since that would mix a behavioural risk into what should be a mechanical change.

The main hazard is that LuceneSearcher is a partial class, so these symbols are shared across several files. The other parts call the same helper, fetch routine and logger, including the error and info logging methods, which become Log.Error and Log.Info. Every call site and the definitions themselves have to be renamed together, wherever they live, or the build breaks. A second hazard is the string literals passed to DecodeString. They must stay identical character for character, including escapes like \u0000-style sequences and empty strings. Any edit would silently change the log output. The numeric log codes and the argument order of SearchDocuments, including the ref cursors, must not move.

I also need to check that none of the new names clash with an existing member or type in scope. Log and StringFormat as type names in particular could collide with something already imported. If they do, I will have to qualify them or pick different names. Reflection or string-based lookups of the old names would also break. I doubt there are any, but that still needs a look.

For verification, the build passing across all the partial files is the first gate. Beyond that, a test should run a search with alternate both true and false and with matchOnly set. It should assert that the collected logs list and the produced items are the same as before: the same messages, the same counts, and the same Guids read from the same fields for kinds 3, 4 and others. That pins down that nothing but names changed.